The code that builds chat list items uses placeholder names and roundabout code that make it hard to follow. The link-click copy of a message is called `message_1` and the location bubble's panel is `panel_1`. Both left-click file download handlers first set two temporary strings to empty, then assign them, and only then pass them on. Readers have to trace these steps to see what gets downloaded where. I want this code easier to read and maintain. Link clicks, file downloads and the location bubble must behave exactly as they do now.

Right now, when a link in a text message is clicked, the handler makes a copy of the message with `CopyMessage`, stores it in `message_1`, sets its content to `e.LinkText`, and passes it to `FrmBrowser.BrowserShow` with `false`. This leaves the listed message's own content unchanged. The file item has two left-click handlers, one on the item and one on its child controls. Each declares `path` and `savePath` as empty strings, sets them to `message.content` and `FileUtils.GetFileName(message.content)`, and calls `FrmHistoryChat.DownFile` with `Applicate.LocalConfigData.RoomFileFolderPath + savePath`, `path` and `false`. In the `Location` case, a panel named `panel_1` gets a hand cursor and is placed under `lblName`. Its Tag holds `message.messageId`. It holds the docked picture and the address label, is sized 200 wide by the two controls' combined height, and is added to `chatItem`.

Nothing here is broken. The names simply say nothing. `message_1` reads like a typo for `message`, and `panel_1` does not tell you it is the location bubble. The empty-string initializers in the download handlers are dead, because both values are overwritten right away. That makes a one-line call look like four steps of logic. I'll rename the copy to `msg` and the panel to `pnlLocation`, and pass the two values to `DownFile` directly.

The repeated download code suggests a shared helper that both handlers call. I'm not doing that yet. Inlining the arguments keeps this change purely cosmetic and easy to check against current behaviour. A helper would add a new member for a single call that is now a single line. If more duplication shows up later, extracting it is still easy. The comments about the copy given to the browser and the room-folder file name still describe the code, so they stay.

Behaviour has to match exactly. `message.content` was already read twice, once for each value. It is still read twice, inside the same lambda, so the values do not change. `GetFileName` still runs before `DownFile` is called, because argument evaluation happens first. The lambdas still capture `message` the same way. The one real risk is a name clash. C# rejects a local inside a lambda that reuses the name of a local in an enclosing scope, so I need to check that nothing else in the method already uses `msg` or `pnlLocation`. All uses of `panel_1` must be renamed together: the cursor, location, Tag, both `Controls.Add` calls, the size, and adding it to `chatItem`. Otherwise the build fails.

A test, or a manual check, should confirm four things. Clicking a link opens the browser with a message whose content is the link text, and the listed message keeps its original content. A left click on a file item, or on one of its child controls, downloads `message.content` to the room file folder under the name from `FileUtils.GetFileName`. The location panel's Tag is still the message id. The panel is still 200 wide and as tall as the picture plus the label.